In the villager state dump, the dialog bubble block looks up the dialog box image component twice through reflection, once for the sprite name and once for the flip check. This duplicated lookup is a cleanup target. The "bubble" and "bubble place" facts should be reported exactly as they are today.

When a `DialogManager` exists and its `canvasGroup` alpha is above zero, the code calls `Get<Image>(dialog, "dialogBoxImage")` twice. The first call reads `sprite?.name` for the "bubble" fact. The second reads `transform.localScale.x` to decide whether to append " flipped" to the "bubble place" string. Both calls resolve the same field on the same manager within one pass, so the second lookup is redundant noise. I fetch the image once into a local and use it for both facts. The position still comes from the "dialogBox" transform, and the formatting through `World.F` stays the same.

This is purely a readability change. The null-conditional applies only to `sprite`, as it does now. A missing image would throw at `.sprite` before the flip check either way, so I am not adding a null guard here. The same pattern of holding a component in a local instead of re-finding it is being applied to the `SoundManager` music source setup elsewhere. A test should capture both facts in the flipped and unflipped cases and confirm the output is unchanged.